Firmware gating for OII user supervision devices and the OII tamper SIID compares the panel's firmware version against an enum reached through ColorNames.PanelFirmwareVersionType. That path is misleading. Other config managers in the same code base reach their version constants through unrelated names such as FirmwareVersionType and PanelTypes. The firmware-version constants should be reached through one consistent, clearly named type everywhere the code compares against the current panel's firmware. Readers should not have to guess where Version74 lives, and the gating behaviour (firmware at or above version 74, or no panel connected) must stay exactly as it is.

In this file there are four places that compare ValmemexSession.CurrentPanel.PanelFirmwareVersionType against ColorNames.PanelFirmwareVersionType.Version74. Two are in the area/SIID building path: whether a UserSupervisionDevice with an associated OII user is handled, and whether the OII tamper SIID is added to a ControlPanelArea when EnableOII is set. The other two are in the device package path: the same UserSupervisionDevice branch, and the check that adds the OII tamper point when EnableOII and UserCodeTamperEnabledForOII are both set. Each check also passes when the session is not connected. Tying firmware levels to something named ColorNames makes no sense to a reader. Sibling managers use FirmwareVersionType and PanelTypes for the same comparison, so the version constants are reached by three different routes.

I'm switching every comparison to PanelFirmwareVersionTypes. Version74 keeps its member name there, so these four sites only change which type they qualify. I'm not adding a local alias or a using directive for the old names, because the aim is for each comparison to name the real home of the constants. The same swap has to happen in the schedule, output, point-device and subtype managers. Some of those also need their members renamed: V43B becomes MAP1_3_6, V44 becomes MAP1_3_6_5, and EmergencyAccess becomes MAP1_4_2_7. Stale using lines should be tidied as well. The remaining files that reference the old types still need a look before the old access paths can go.

The risk is a silent change in meaning. If Version74 in the new type has a different ordinal than before, the >= gates would move. Tests should check the OII paths at firmware just below, at, and above Version74, and with the session disconnected. In each case the supervision device entry and the tamper SIID should appear exactly where they did before.